The interface wrapper creators are cluttered with explicit casts that the compiler does not need. Examples are casting null and the new wrapper to ProxyInterfaceBase, and casting `this` to InterfaceManagedWrapperCreator when registering. These casts hurt readability. They should go, with behaviour left exactly as it is.

In IExternalDataManagerServerInterfaceWrapperCreator, createManagedWrapper returns null when the object is not an IExternalDataManagerServer. Otherwise it returns a new IExternalDataManagerServerManagedWrapper. Both branches of the conditional are cast to ProxyInterfaceBase. The private constructor registers the creator with MapOfManagedWrapperCreators.add, casting `this` to InterfaceManagedWrapperCreator. None of these casts changes anything. A null literal next to a reference type in a conditional takes that reference type. The result then converts implicitly to the return type, probably because the wrapper derives from ProxyInterfaceBase. `this` probably converts implicitly to InterfaceManagedWrapperCreator through the class's base.

The cast on the interface argument inside the constructor call stays, because that one is a real downcast. I am applying the same cleanup to IGenericRepoHelperServerInterfaceWrapperCreator and to the other creators with this pattern. I still need to check that add has no overloads that would now bind differently without the cast. A build should succeed, and existing wrapper tests should still get null for non-matching objects and a wrapper for matching ones.